In the GnuPGK form code, two handlers name their local variable just `x`. One is the Browse button handler holding a SaveFileDialog, and the other is the overwrite prompt holding a DialogResult. The names say nothing about what the value is, which makes the code harder to read and review. Give them descriptive names and leave behaviour exactly as it is.

In btnBrowse_Click, a SaveFileDialog called x is created, given an "All files" filter, and shown. Its FileName is copied into txtOutputFile only when FileNames is non-empty, so cancelling keeps the current path. Further down, when File.Exists(sOutputFile) is true, a MessageBox result is stored in another x, and blnOverwrite is set to true on Yes. Reusing the same throwaway name for two unrelated types is confusing. I'll rename them to sfd and result, both common conventions.

I'm deliberately not restructuring anything while I'm here. Wrapping the dialog in a using block or checking ShowDialog's return value instead of FileNames would change behaviour and belong in a separate change. Both variables are method-local, so nothing outside these methods needs to change, and the existing comment about FileNames still applies. There's nothing new to test. A quick manual check is enough: browse with and without cancelling, and answer Yes and No at the overwrite prompt, confirming each behaves as before.